The display-name attributes on the row view properties (for example the CHECKIDAREA and CHECKIDBUSINESSUNIT fields of FRMOST03View, and similar fields in other views) name their attribute through a partly qualified `ComponentModel` path. That path is read relative to wherever the class sits. When another `ComponentModel` is reachable from that spot, the attribute can bind to the wrong thing or fail to compile. That breaks the captions grids and editors show. Every such attribute should resolve to the standard .NET display-name attribute no matter what namespace the code lives in. The existing caption strings must stay exactly as they are.

Each property on the FRMOST03View row view carries a `ComponentModel.DisplayName(...)` attribute that gives the caption shown for it. The getters and setters cast `_container` to FRMOST03View and read or write the matching column. Some captions deliberately differ from the property name. CHECKIDAREA_VALUE is shown as CHECKIDAREA_DESC, CHECKIDAREA_VALUEDB as plain CHECKIDAREA, and the business unit check follows the same pattern. The caption text is the only place that mapping lives, so the attribute has to land on the real `System.ComponentModel.DisplayNameAttribute`.

The trouble is how Visual Basic resolves a qualified name like `ComponentModel.DisplayName`. The first segment is looked up through the enclosing namespaces and the imports before it falls back to root namespaces. The same file already writes `Data.Generic.ModelColumn(Of String)`, which suggests the project defines its own namespaces with short, general names. If a `ComponentModel` of any kind becomes reachable from the namespace these row views sit in, the attribute name probably stops resolving to System's type. That shows up either as a compile error or as a silently different attribute. The same risk exists in the other row view files, such as LFLDST01, BEMERLIDBER, CONTEXT, AKTIONBER and FEGRU, which sit under different `BaseTypes` namespaces. So the fix has to hold regardless of where a file lives.

I'll write every one of these attributes as `Global.System.ComponentModel.DisplayName(...)`. `Global` anchors the lookup at the root, so no enclosing namespace or import can shadow it. I considered adding `Imports System.ComponentModel` to each file and using bare `DisplayName`. That still leaves lookup open to whatever else is named `DisplayName` in scope, and it changes the import surface of files that may share conventions with many others. Renaming a conflicting namespace would push breakage onto unrelated code. Full qualification is local, mechanical and unambiguous. Dropping the `Attribute` suffix stays valid under the fully qualified form.

The caption strings themselves must not change, including the intentional mismatches (the _DESC names on VALUE properties, the plain names on VALUEDB, and the prefix-free names in the LFLDST01 view). Attribute formatting differs between files: some put the attribute on its own line, and one uses a trailing line continuation `_`. I'll keep each file's layout and only change the qualified name. I am leaving the `Data.Generic.ModelColumn` references and the `_container` casts alone. They refer to project types and are not part of this problem, though whether they have a similar exposure still needs a look.

Beyond the files in hand, any other row view or model class that uses the short `ComponentModel.` prefix for attributes probably needs the same treatment. That includes other attributes from that namespace, not only DisplayName. If these files come from a template, the template should also emit the fully qualified form, or the next regeneration will bring the short form back. I'll search the project for remaining `<ComponentModel.` usages before finishing.

A test should use reflection on the row view types. It should assert that each property carries a `System.ComponentModel.DisplayNameAttribute` whose `DisplayName` matches the expected string. For example, CHECKIDAREA_VALUE should give CHECKIDAREA_DESC, CHECKIDAREA_VALUEDB should give CHECKIDAREA, CHECKIDBUSINESSUNIT_VALUE1 should give its own name, and LFLDST01_FIELDEXPRESSION should give FIELDEXPRESSION. A `TypeDescriptor` lookup of the property descriptors should also show those captions. It is worth checking that a build still succeeds when a `ComponentModel` namespace exists alongside these views, since that is the situation this change is meant to make harmless.